The PlayerFire script stores the level-complete texture in a field whose name is misspelled as "levelEndds". The field sits in a list of otherwise clearly named textures, so the typo stands out. It also makes the field harder to find and invites more mistakes when someone searches for or references it. Please give it the correctly spelled name. Gameplay must not change: the same "levelends" resource should still load and still appear on the level-end screen.

The class declares a private Texture field named levelEndds next to texZombie, texPlayerBlood, gameOver and the rest. It is assigned once, where the other textures are loaded through Resources.Load with the resource name "levelends". It is drawn once, inside the level-end GUI block when isTrue holds, covering the rect from SW * 0.2f, SH * 0.2f with width SW * 0.6f and height SH * 0.6f. The double "d" is just a typo. Nothing depends on the spelling being odd.

The fix is to rename the field to levelEnds and update both places that use it. The field has no access modifier in a C# class, so it is private and not serialized by the inspector. That means the rename probably cannot break scene or prefab data, and other scripts cannot reach it directly. Renaming the field rather than adding a correctly named alias avoids leaving two names for one texture. I must leave the Resources.Load string "levelends" alone, because it names the asset on disk and changing it would break loading. The draw call's rect and its isTrue condition stay exactly as they are.

Beyond compiling, there is little to test. The one behaviour worth pinning down is that the level-end screen still shows the texture loaded from "levelends" when isTrue is set. A quick play-through to the end of a level confirms the image still appears, which also catches a missed reference if the compiler somehow did not.